The generated settings window keeps an empty body text object, because it has a title but no body text. The car window's close button also shows no localized caption. The settings window should have no body text element, and the car window's close button should read "CLOSE".

Inside SceneBuilder, Texts assigns a title key, a body key and a close-button key to each window. For gui.settingsWindow it gets "SETTINGS", an empty body key and null for the close button. The window still carries its text child, which probably then shows leftover or placeholder content. Since that window never has body text, I want to drop the object after localization with UnityEngine.Object.DestroyImmediate on gui.settingsWindow.text.gameObject. DestroyImmediate fits because this runs at build time, not during play. Destroying it only after Texts returns means Texts still finds the reference it expects.

The car window's close button is never captioned, so I add Caption(gui.carWindow.closeButton, "CLOSE") next to the other Caption calls. I still need to check that nothing reads settingsWindow.text later, or it will hit a destroyed reference. A test should build the scene and check that the settings window has no text object and that the car window's close button shows the CLOSE caption.